The device test that changes a terminal's IP address and then searches for it sends both requests to the UDP broadcast address. The test then depends on the network it runs on and can reach real terminals on the LAN. It should stay on this machine.

Right now the test calls SetDeviceParam for MAC 00:17:61:01:02:03. It then calls ModifyIPAddress and SearchDeviceEx with "UDP" and "255.255.255.255". It expects the modify to return 0 and the search to return exactly one machine with that MAC and IP 192.0.2.6. Broadcasting makes the result depend on the host's interfaces and routes. On a machine with no broadcast route the send may fail. On a shared network, other devices may answer or get the modify request. The terminal the test talks to is probably on this machine, so broadcast adds nothing.

I'll point both calls at "127.0.0.1" and keep the assertions as they are. I could stub out the UDP transport instead, but that is a much bigger change, and loopback already keeps the real send and receive path under test. The test should still pin down three things: the modify returns 0, the search finds exactly one entry for that MAC, and its IP is the new address. I still need to check that the search and modify code accepts a unicast target as well as broadcast.